When a copy battle starts, the client asks the server for the role's fight attributes, but when the answer arrives nothing happens: the player's own character is never built. As a result the player cannot walk in and open a room's first order, auto-fight has no one to steer, and a won copy cannot be reported with the money the player picked up. When the answer arrives, the battle should create the current role's character for its profession, with life taken from the returned blood, so it joins the fight like any other player.

Right now the battle start sets `_gameBegin`, clears `_gameEnd`, resets `_battleCurrentTime` and starts the `BattleEndCheck` coroutine. Nothing in the manager listens for the role's fight attributes. `RefeshAddPlayer_bw` exists to make a player join the battle, and `_ifAddPlayer` probably drives that join on a later frame. But nothing ever puts the local role into `_friendList` in the first place, and `DestoryBattleRoleData_bw` is empty. The cause is simple: `Game` raises `ChangeBattleAttrEvt` when the attributes answer comes in, and no one in the battle handles it.

I will subscribe a handler to `ChangeBattleAttrEvt` at battle start and remove it in `DestoryBattleRoleData_bw`, so the subscription lasts exactly as long as the battle's role data. I could instead build the player directly at start, but the blood is not known until the server replies, so the life would be wrong. Polling `Game.RoleBattleData` every frame would also work, but that repeats what the event already tells us. The handler names a GameObject after `Game.ClientRoleInfo.role_id` and parents it under `_playersPanel` when that panel exists. It builds an `ActorObjectPojo_bw` for `_professionId` with its `SessionId` set, and loads the player config from the Role table when a row is found. It sets `MaxLife` from `Game.RoleBattleData.Battle.blood`, initialises life, adds `PlayerOperatorMgr_bw` and a `PlayerAIMgr_bw` fed with the pojo, attaches the camera, stores the player in `_friendList` and sets `_ifAddPlayer`.

There are a few edge cases. A duplicate answer must not create a second player, so the handler returns early if `_friendList` already has the id. A manager that is no longer `Instance` but is still subscribed (one left over from an earlier battle) should unsubscribe itself and do nothing. A missing Role table or missing row should still give a player, just without loaded config. A null `_playersPanel` leaves the object at the root. I cast `Instance` to object before comparing so Unity's overloaded equality does not get in the way.

In the tests I need a helper that waits for the fake server to receive a given message id. It will poll `_Server.Received()` up to 200 times with 10 ms sleeps, then return the match. A second helper will set role 7, add a `Camera2D`, start the battle on a chosen copy and push `S2C_ROLE_FIGHT_ATTR_RESP` with blood 100. `StartBattle` will take the copy id as an optional parameter that defaults to 1101, so the existing tests keep their behaviour.

The tests should cover three things. First, on copy 1101 (which has no orders), with an auto-fight object and the player holding `_anyMoney` of 30, running two frames sends `C2S_COPY_OUT_REQ` with copy 1101, result 1 and money 30, and hides the auto-fight object. Second, on copy 101 with `BattleType` 1 and `RoomId` 9, after one step the joined actor is `_mainPlayerObject`. Moving that actor to x=100 should then send `C2S_PVE_GAME_COPY_ORDER_REQ` for room 9 and order 1, and leave the operator's `Role` true. Third, auto-fight should refuse a monster of order 2 but accept one of order 1, the order being fought.

These tests depend on behaviour elsewhere, namely the join, the walk-in order trigger, copy-out and AI target checks. That code probably exists already, but I still need to check that it really works once a main player is present.